The new achievements and quests features hand out rewards of several kinds: real money, in-game money, chest coins and tokens. The money logic has no single place that credits any such reward by its type. We need one, so each feature doesn't repeat the dispatch. It must also let a reward be multiplied.

The money module already has AddReal, AddIngame and AddTokens. It keeps ChestCoins in State, and OnChestCoinsChanged announces changes to it. The new AchievementModule and DesertWarsQuestsModule both take a MoneyModule and pay out defined rewards, probably ChestsRewardDef entries looked up by ids such as RevenueId. Without one entry point, each caller would switch on ItemType itself and could drift from the others, for example by forgetting to invoke OnChestCoinsChanged when crediting chest coins.

So I'll add an internal GiveReward(reward, factor = 1) that multiplies Amount by factor and dispatches on the type string. The factor covers doubled or batched payouts without the caller cloning the definition. An unknown type should log an error naming the type and the reward id rather than throw, so a bad definition doesn't break a claim.

Tests should cover:
- each of the four types credits Amount times factor;
- chest coins fire their event;
- tokens use ItemId;
- an unknown type leaves all balances unchanged.